When a table in the MSI editor finishes reading its rows, listeners only learn that loading stopped. They never learn how many rows were read. Anything showing a row count or ordering tables by size has no clean way to get that number. The table should announce the row count once reading is done.

At the end of the row-reading routine, MsiTable raises LoadStatusChanged with false to signal that loading has ended. That is all it reports. A subscriber that wants the number of rows would have to take the table from the callback and query Rows itself, and it has no dedicated signal for the count. I am adding a separate event of type Action<MsiTable, int>, raised right after LoadStatusChanged, that passes this.Rows.Count. It follows the null-check-then-invoke pattern the class already uses, so it stays consistent with the neighbouring events.

I am keeping it separate from LoadStatusChanged so I don't change that event's signature or its existing subscribers. Because the new event fires after LoadStatusChanged, a handler for it sees the final, stable row count, and an empty table reports zero. Nothing in this file subscribes yet, so the consumers still need to be wired up elsewhere. A test should load a table with a known number of rows and assert that the event fires once with that count.